Hovering over a selection-panel icon builds a fresh tooltip object on every hover, and none of them is ever released. In long sessions these pile up and can stack duplicate tips on the same control. Each icon should keep a single tooltip, and it should go away together with the icon.

Today PanelIcon.OnMouseHover creates a new System.Windows.Forms.ToolTip on each hover and calls SetToolTip on this with the stored toolTip text. Nothing holds a reference to it, and nothing disposes it. A ToolTip is a component with its own native window and hooks into the control it is attached to, so every hover probably leaves one more live instance behind. The simplest fix is to keep one instance in a field. I create it lazily on the first hover, since many icons may never be hovered. I hook the icon's Disposed event so that instance is disposed with the icon, and I keep calling SetToolTip on each hover. That call is harmless to repeat and keeps the text current.

An alternative is to set the tooltip once in the constructor. I keep the lazy form so the hover path stays the only place that touches tooltips. PanelLabel's Label_MouseHover has the same pattern, so it gets the same treatment with its own field. A test should check that repeated hovers reuse one tooltip instance and that disposing the icon disposes that tooltip. It should also check that disposing an icon that was never hovered does not throw. That case holds because the Disposed handler is only subscribed once the tooltip exists.